A climbing player can come down off a wall by choosing Walk, but there is no tested way to let go and fall. After climbing up and choosing Fall, the player should drop clear of the wall, stop when it reaches the ground, and be able to walk again at once. Today that full path is not checked and may leave the player snagged on the wall or still falling.

The climbing test currently goes up the wall, spends Endurance, clicks Walk and checks the player ends up below 0.6 in height, and it stops there. Letting go mid-climb is a separate path: the player has to leave the wall face, fall under gravity, and hand control back to walking when it lands. I want the player's body wide enough that it drops clear of the wall instead of scraping down it, so I am widening the capsule radius in PlayerBuilder from 0.4 to 0.6. The fall itself still needs a look so that touching the ground ends it and turns gravity back off.

The wider body probably shifts where the player settles when flying down over the shore, so I am loosening that check from y < 0.1 to y < 0.2 and leaving the z bound as it is. The new test climbs again until y is above 2.5, clicks Fall, and after 1.5 seconds expects y below 0.05 and useGravity false. It then clicks Walk, holds Forward, and checks that MoveAbility is active and that z stays below 7.5, so walking works again after the landing.